Long file names, or long string key values, passed to the Btrieve wrapper can be copied past the end of the 256-byte key block. That corrupts unmanaged memory or crashes the process. The copy should stay within the block even when the input is too long.

Today both copy loops step byte by byte from ptrTemp into ptrChaine. One handles FileName near the top of the method; the other handles cha further down. Each runs from i = 0 up to and including Length so the terminating NUL is copied too, and neither checks how far ptrChaine has moved from ptrKey. A name or key longer than the block writes beyond it. I could reject long input up front or allocate a larger buffer. The smallest change that keeps the existing loop shape is to add a second loop condition: stop once ptrChaine minus ptrKey reaches 256. I compare with ToInt64 so the check works on both 32- and 64-bit pointers.

Edge cases: with this cap, an input that fills the block loses its terminating NUL. Whether the Btrieve call tolerates that, or whether truncation should be an explicit error, still needs a look. The second loop may start past ptrKey, so the bound counts the total offset into the block, which is what I want. Tests should cover a name exactly at the limit, one longer than the limit, and a short one, checking the short one is still NUL-terminated and unchanged.